In `PolygonEdge`, the `Vector3` overload of `FindAnglePoints` uses the terse locals `va`, `v1` and `v2`, which are hard to match to its `angle`, `extreme1` and `extreme2` outputs. The locals should be renamed for readability, and behaviour must not change.

The `Vector3` overload of `FindAnglePoints` declares three `PolygonVertex` locals, `va`, `v1` and `v2`. It passes them to the `PolygonVertex` overload, then copies each one's `position` into `angle`, `extreme1` and `extreme2`. The names are short, so a reader has to check the call order to be sure which vertex feeds which output. I will rename them `angleVertex`, `extremeVertex1` and `extremeVertex2`, so each one mirrors the out parameter it fills. I am not restructuring anything: I keep the separate declaration line rather than switching to inline out variables, because that depends on the language version the project targets, which I have not checked.

This is a rename of method-local names only. The public signatures stay the same, callers are unaffected, and the order of arguments passed to the vertex overload stays the same. A test should pin down that, for two edges sharing a vertex, the Vector3 overload returns the same three positions as the vertex overload, in matching order.